On the product sales report form, two controls have misleading names. The amount-filter combo box is called cmtMiktarFiltre, which looks like a typo for the usual cmb prefix. The Excel button is called brnExcelImport, but it exports the list to Excel rather than importing anything. Anyone reading the code or wiring up events is misled. Please give both controls accurate, conventionally prefixed names and make the click handler's name match. While in that area, the detail-form variable in the double-click handler should get a descriptive name. No visible behaviour should change.

The designer file declares a ComboBox field named cmtMiktarFiltre. It holds the items "EN ÇOK SATAN" and "EN AZ SATAN" and sits in cell (4, 0) of tblZeminPanel. The file also declares a Button named brnExcelImport, with the text "EXCEL" and an OrangeRed background, in cell (0, 3). Its Click event is wired to brnExcelImport_Click. In the code-behind, that handler starts an Excel.Application and writes the list contents out. The doc comment above it says the barcode is not exported. So the button exports, and the word "Import" is simply wrong. The "cmt" and "brn" prefixes read like keyboard slips next to the file's existing cmbFiyatFiltre and txt/lbl naming.

The fix is a pure rename. The field declarations, the instantiation in InitializeComponent, the Controls.Add calls and the property block comments all change. So does each property assignment, including the Name strings, which should become "cmbMiktarFiltre" and "btnExcelExport". The event wiring has to point at btnExcelExport_Click. Every other property keeps its current value: location, size, font, TabIndex, dock, colours and items. The form then lays out and behaves exactly as before.

I'm doing this as a rename across both the designer file and the code-behind. I'm not adding a new control or rewiring through the Properties window. Renaming the field while keeping the old handler name would leave half the misleading name in place. Renaming only the handler would leave the designer inconsistent. The code-behind needs three matching edits. The constructor sets cmbMiktarFiltre.SelectedIndex = 0. The handler method is renamed to btnExcelExport_Click. In the list double-click handler, the local mdx becomes detayForm, which is cosmetic but in the same spirit.

The main risk is a missed reference. Any other use of cmtMiktarFiltre or brnExcelImport in the form's code would stop compiling. The compiler catches those, so a clean build is the real check. References by string are the quieter risk. The Name property changes, so anything that looks the control up via Controls.Find or by name string would fail silently. I still need to search the project for the old literal names. The .resx may hold per-control entries keyed by name. For these controls there probably are none, since only plain properties are set, but it is worth a glance. If the handler was ever subscribed elsewhere by its old name, that code needs updating too.

Whatever filtering logic reads the combo box's selection should keep working once its references are updated. Whether anything else reads it still needs a look. The Excel export body itself is untouched, including the Excel.Application lifetime handling in its try block.

A test for this is mostly a build plus a smoke check. The form should open with the amount filter preselected to the first item, "EN ÇOK SATAN". Clicking EXCEL should still produce the export. Double-clicking a row should still open urunSatisReportDetayForm for the selected barcode and product name. If there is any UI automation that locates controls by name, it should use the new names, and it will catch a Name string that was left behind.